Several search-mode enum values carry comments that only point to old tracker references, such as "DSFA #40" and "added as part of PR 213/288". They tell a reader nothing about the values themselves. Strip this reference noise so the enum reads cleanly, and keep the numeric values exactly as they are.

In this enum, three members have trailing comments that only point elsewhere. SEARCH_DIGITIZEPOS = 46 has "//DSFA #40". SEARCH_NODEEXTERNALREPLYNOTVERIFY = 88 and SEARCH_NODEEXTERNALNOVERIFY = 92 say they were added as part of a PR. None of these describe what the mode does, so the plan is simply to delete the comments. The same cleanup is happening in the neighbouring enum and calibration files, where comments that also say something useful keep that part. Here none of the three comments describes the mode, so nothing remains. SEARCH_GISVIEWRECORD's comment actually explains the value, so it stays untouched.

The one real risk is touching a value by accident. These integers are probably compared against or stored somewhere, so 46, 88 and 92 and every other member must stay exactly the same. No behaviour changes, so there is nothing new to test. A build, and any existing tests that check enum values, should confirm nothing shifted.